Opening the activity description or note in its larger browser window leaves that dialog alive after it closes, because a modally shown form is not cleaned up automatically. Repeated use leaks window and browser resources. Each dialog should be released as soon as the user closes it.

Both click handlers, btnOpenWin_Click and btnOpenWin2_Click, construct a WebBrowserDialog inline and call ShowDialog(this) without keeping a reference. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. Every click therefore leaves a form behind, and probably an embedded browser control too, until the finalizer gets to it. That is the leak. The fix is to wrap each construction in a using block so Dispose runs deterministically once ShowDialog returns, and also when ShowDialog throws. I prefer this to calling Dispose by hand after ShowDialog, which an exception would skip. Nothing reads a result or value from the dialog after it closes, so disposing right away loses nothing. Any later handler that does read from it must do so inside the using block.

The constructor arguments stay as they are: CurrentUserContext, the same resource keys, and the _tbxValue/_tbxNote values. Both handlers get the same fix. The useful test is that the dialog's IsDisposed is true after it closes, and that opening and closing it several times in a row still works.